Some exception handlers in this file spell out full namespace paths, System.IO.IOException and System.Security.Cryptography.CryptographicException, while the rest of the project is moving to short type names. The file should be brought in line so the code reads consistently. Behaviour must not change.

This file has several catch clauses. One is in the account-service call, where an IOException sets KeineVerbindung and the message "Der Kontodienst ist nicht erreichbar." The others are in the saved-session loader and in Loesche. Four of these clauses use fully qualified names. The file already calls File.Exists and File.Delete without a prefix, so System.IO is probably imported already. The same cleanup is happening in the other files: Path, Stream, List, Dictionary, Graphics, Control and Timer are being shortened there.

I only shorten the type names. The order of the catch clauses, the early return null on IOException and the fall-through to Loesche all stay exactly as they are. One thing still needs a check: whether System.Security.Cryptography is imported here. If not, I add that using directive. I also need to make sure no other CryptographicException or IOException type is in scope, because that would make the short name ambiguous. A clean build is the real test. Existing tests of the session loader should still pass unchanged.